The slip reconciliation report sometimes lists the same group of slips more than once. It groups by firm, DP id, issue date, branch, execution date and file type. When slips in one group were reconciled by different people or on different days, the group repeats once per reconciler and date, and each copy shows only part of the reconciled count. Users read this as duplicate or inconsistent totals. Each group should appear exactly once, with the full count of reconciled slips and a single reconciler and reconciliation date shown for it, so the report totals can be trusted.

The query builds two common table expressions. The first, mainloop, groups slips by firm, issue date, branch, execution date, file type, entry method and DP id. The second, recoloop, is a union of four selects, one per file type (3, 5, 4 and 10). Each counts distinct serial numbers that appear in TBLCDSLSLIPRECO with that type, and each writes the type as a constant. Mainloop is then joined to recoloop with Oracle's (+) outer join on ndpid, dexecutiondate, ddateofissue and, probably, branch and file type. Every mainloop group is kept, and the recoloop columns come back null when nothing matches.

The problem is in recoloop's grouping. Every branch groups by creconciledby and dreconciledon as well as by ddateofissue, cbranchcode, dexecutiondate and ndpid. A set of slips that shares DP id, issue date, branch and execution date therefore splits into one recoloop row per reconciler and reconciliation date. The existing comment at the join admits this: a group can match several recoloop rows and then appears once per match. Each of those rows carries only the count for that reconciler and date, so no single output row shows the true total.

My fix is to drop creconciledby and dreconciledon from all four group by clauses and select max(creconciledby) and max(dreconciledon) under their old aliases. Recoloop then has one row per DP id, issue date, branch, execution date and type. The join yields at most one match per mainloop group, and subcont becomes the full distinct count for the group. Keeping the same column names means the outer select and join conditions need no edits. I could have left the grouping alone and fixed it downstream by summing subcont in the outer query. That would force me to aggregate or group every mainloop column in the outer select, and it would still leave open which reconciler to display. Collapsing inside recoloop keeps the change local to the four branches.

The cost is that the two max values are chosen independently. The reconciler shown is the alphabetically highest one, not necessarily the person who did the latest reconciliation. I'll describe it as exactly that in the comment rather than imply a pairing. Getting the reconciler who matches the latest date would need a keep (dense_rank last) or a window function. For a summary report the simpler form seems acceptable. Max ignores nulls, so a group whose slips are partly unreconciled still shows a value when any slip has one. The plain union keeps working as before: the constant type column keeps the branches apart, and the branches now return fewer rows. I must change all four selects the same way. Otherwise one type keeps producing duplicates, or Oracle rejects a select whose non-aggregated columns no longer match its group by.

Two comments have to change with the code. The one describing recoloop should say it groups by DP id, issue date, branch and execution date and shows the highest reconciler and latest reconciliation date. The one at the join should say a group matches at most one recoloop row. Nothing else in the string needs to change.

For testing, I'd seed one DP id, issue date, branch and execution date with several on-market slips of type 3, reconciled by two different users on two different dates. The report should return a single row for that group. Subcont should equal the total distinct serial count, the reconciled-on value should be the later date, and the reconciler should be the higher of the two names. I'd repeat this for types 5, 4 and 10, and check that a mainloop group with no reconciled slips still appears with null recoloop columns.